The viewer holds on to drawing resources it no longer needs. After a plate image is shown, the source picture file stays locked, so it cannot be moved, renamed or overwritten while the program runs. Merging two images, drawing the green plate outline and painting each row of the image grid also leave graphics objects open. Over a long session with many images and repaints, handles build up and the program can slow down or fail. Files should be released promptly, and repeated viewing and scrolling should not keep growing resource use.

Today `GetPlateImage(string, LicensePlate)` loads the bitmap with `Image.FromFile` and passes it on without disposing it. `FromFile` keeps the file open for the life of the Bitmap, which explains the lock. Where two images are joined side by side, the code draws `img` and `img1` into `img2` through a `Graphics`, then reassigns `img`. The old `img`, `img1` and the `Graphics` are simply dropped. The outline drawing also leaves its `gr` open. The grid's cell painting handler builds `backColorBrush`, replaces it with a new brush when the row is selected, and probably creates `gridLinePen` and `gridBrush` on every paint, never freeing any of them. That handler runs constantly, so it is likely the biggest source of the buildup.

I will wrap the loaded bitmap in `using`. I still need to confirm that the inner `GetPlateImage(bmp, plate)` returns an independent image, such as a cropped copy, and not `bmp` itself or something that shares its pixels. Elsewhere I will call Dispose explicitly at the point of last use rather than restructure the blocks into `using`, which keeps the edits small. In the merge I dispose the `Graphics`, `img` and `img1` before `img = img2`, so nothing later touches `img1`. In the painter I dispose the old brush before replacing it, then dispose the brush right after it fills the cell, and the pen and grid brush after the borders are drawn. One limit: if drawing throws, the explicit calls are skipped, so the outline's catch path may still leak.

A test should open or delete the file right after `GetPlateImage` returns and expect no sharing error. It should also confirm the returned image is still usable after the source is disposed.